Several list dialogs and forms wrap grid cell reads and assignments in redundant casts such as "(object)" and "(C1FlexGridBase)". The casts add noise and make simple value lookups hard to read. The code should read cleanly while behaving exactly as it does today.

When a data row is selected, this form copies the "arancel_numero" and "arancel_desc_corta" cells of Grid_Lista into m_return_id and m_return_desc through ToString(). Each read first casts the grid indexer result to object. The indexer probably already returns object, so the cast changes nothing. It only clutters the expression. The same pattern shows up in sibling forms: object casts on grid cells, combo CellValue results and numeric control values, and C1FlexGridBase casts on grid_lista. The cleanest fix is to drop the casts and keep the calls exactly as they are. I am not adding helper methods or null-safe conversions, because that would change behaviour.

Edge cases stay the same. The Row > 0 guard still skips the header. A null cell still throws on ToString() just as before. Dropping a cast can change overload resolution, for example with Mycls.tolng or Search_Linea, so each call site still needs a check that it resolves to the same member. A test should select a data row and assert that the same id and description come back with DialogResult.OK.